The file-reading helpers in Module1 still go through private routines with unclear short names (etp, eff, efi), while the rest of the module now uses the shared LANROREX file utilities. Reading and converting text and HTML files should use the shared library too, so behaviour is consistent and readable.

Today the loader branches on whether the file's extension equals "." + eue(). It calls etp for that extension and eff for anything else, passing withMessages to both. ConvertToTxt and ConvertToHtml forward to efi with ".txt" or ".html" plus withMessages. The same cleanup elsewhere already routes gamut LUT reading through LANROREX.FileUtils.GetStrFromFile, messages through LANROREX.Utils.ShowMessage, and line reads through LANROREXFileUtils2. Only these call sites still use the old helpers.

I point both branches of the loader at LANROREX.FileUtils.GetStringFromFile with file and withMessages. The if/else then does the same thing on both sides. I leave it in place for now, though it is a candidate to collapse once I confirm the extension makes no difference. The two converters call GetStrFromFile with the extension only, as the gamut LUT caller does. So withMessages is no longer used there and stays only to keep the signatures. I still need to check whether any caller passes true and expects messages. A test should pin the returned text for both extension branches and for the .txt and .html conversions, including what comes back when the file is missing.